The test runner takes only one name filter on the command line. With it I can run one test or one group, but not, say, the report tests and the settings tests together. I want every argument to act as a filter, so that a test runs when its name matches any of them.

Today the runner walks every public, non-abstract type and its Fact methods in name order. It builds "Type.Method" and skips the test when args has anything in it and the name does not contain args(0). Every argument past the first is dropped without notice. So "ReportTests SettingsTests" runs only the report tests, and anyone picking a set of slow UI tests to rerun has to start the runner once per name.

The smallest fix is to change that one condition so a test is kept when strName contains any of the arguments. Matching stays a substring test, so I keep the existing meaning and only widen it to an OR. With no arguments, the args.Length guard still runs everything. With one argument the behaviour is the same as now. A test that matches two arguments is still visited once, because the loop is over tests, not over arguments. To check it, run with two class names and confirm both sets run and nothing else does.